The currency default and the admin picker in this system edit screen still use the old model vocabulary. The check for a blank currency uses ECurrency.Unknown, and the admin browse filter matches EAppPrs.Admin on fldAPPPRS. Other contact screens now use the reworked person model, which exposes an is-admin flag. This screen should follow that model so a new entry still defaults to CHF and the admin lookup still lists administrators.

Today the constructor sets the currency to CHF when EditObj.fldFCISO equals ECurrency.Unknown. The admin browse filter keeps non-deleted, active records (RecDEL false, RecINF true) whose fldAPPPRS equals EAppPrs.Admin. Other views in the same rework no longer use raw role fields such as fldACLROLES or fldAUTHORITY. They filter on virtual fields such as vrtISADMIN and vrtISLEGAL instead. I want the admin picker here to use the same definition: vrtISADMIN equal to true. A single role value on fldAPPPRS is a narrower test than the model's notion of an administrator, so this also keeps the two screens from disagreeing.

The blank-currency sentinel should be ECurrency.None. I still need to check that None is the value a fresh record actually holds, otherwise CHF would never be applied. Because the filter now references model types from IxmeFen.Objects, I add that using. The RecDEL and RecINF filters stay as they are. A test should pin two things: a new object with no currency ends up as CHF, and the admin browse lists only active, non-deleted persons for whom vrtISADMIN is true.